The level-end and start screens each have a boolean that picks which window to draw, and both are named backwards. In Levels, `isCloseScreen` is true while the stage result window is shown and false while the "Do You Want Exit ?" prompt is up. In Startup, `isPressedStart` becomes true when the player presses Quit, not Start. Anyone changing these menus has to work out the real meaning each time, which invites wrong edits. Both flags should be renamed so their names match what they control, with no change to how either screen behaves.

In Levels, a static `isCloseScreen` starts true. OnGUI checks it before drawing the result window: `OnStageClear` when `clear` is set, otherwise the other branch. The exit buttons on the result screens set it false, and the comment says the prompt appears on the next pass. The prompt's NO button, its exit button and Escape in Update all set it back to true. So true means "show the result screen", and the name suggests the opposite. In Startup, `isPressedStart` is set true only by the quit button, and the Start and Quit buttons are drawn only while it is false. Escape, the continue path and both prompt buttons reset it to false. It really records that Quit was pressed.

The trouble is only the names, so I am renaming them to describe what they hold: a result-screen flag in Levels and a quit-pressed flag in Startup. I considered inverting the Levels flag so a close- or exit-named flag is true while the prompt shows. That would mean flipping the initial value, every assignment and the OnGUI condition, and it risks getting one wrong in a screen with little coverage. A plain rename keeps every true and false exactly where it is, so behaviour cannot drift.

There are a few things to be careful about. The Levels field is static so its state carries across scene loads. The rename must keep `static` and the `= true` initializer, and keep the Escape path that resets it before `Application.LoadLevel("Startup")`. OnGUI has two bare nested ifs, where the `else` binds to `if(clear)`. I am leaving that structure exactly as it is and only changing the identifier in the outer condition, since restructuring it is a separate matter. The PlayerPrefs writes around each assignment, including reading `LevelEndScore` before `DeleteAll`, stay untouched.

Both fields are private. Unity does not serialize statics, and I don't believe it serializes the private bool in Startup either, so no scene or prefab data should be tied to the old names. I still need to search the project for other references, such as reflection or SendMessage strings, though I expect none. Every use in each file has to change together: the declaration, the Escape handler, the OnGUI check, the two result-window buttons and the two prompt buttons in Levels, plus the matching spots in Startup. The comments near the Levels declaration already describe the exit-prompt behaviour correctly and only need to still read well with the new name.

A check should confirm nothing changes for the player. In Levels: the result window shows on arrival; pressing a result-screen exit button brings up the exit prompt; NO returns to the result window; Escape sends the player to Startup and the next visit opens on the result window. In Startup: Quit hides the menu buttons and shows the exit prompt; NO reloads the scene with the menu visible; continuing with a saved score still goes straight to Main.